The move-settings grid in the options dialog can throw an InvalidCastException when the user clears a move-folder cell, because the cleared cell holds DBNull rather than null. A cleared cell should count as empty, the same as a cell that was never edited, instead of crashing.

Two places read the move-directory cell of dgvMoveSettingsFormat with a hard cast to String. One is the loop over the nine rows that collects directories. The other is the cell-validating handler that checks the value the user typed. The comment on the loop assumes a cell holds either a string or null. That holds for a cell nobody touched. But a cell the user has cleared can hold DBNull, and casting DBNull to String throws. Switching both reads to an `as String` conversion turns DBNull, and any other non-string, into null.

That null then flows into code that already handles it. In the loop, String.IsNullOrEmpty adds String.Empty, so later rows keep their positions. In the validation handler, the null check skips the content checks. I'll rewrite the loop's comment to name both null and DBNull. A test should clear one of these cells, confirm nothing throws, and confirm the row saves as an empty directory.